The recognition grammar-building code does not compile against the current resource definitions. It compares against a resource type and imports a log namespace that are no longer available, so the build breaks. It needs to build again, and weight attributes must still be emitted only for static recognition resources, so grammar weights keep working for static reco.

When the multipart grammar text is built, both the preloaded-grammar loop and the inline-grammar loop append a ` w="..."` attribute. This happens only when `ResourceType` equals `ResourceImpl.RESOURCE_TYPE.STATICC` and the grammar's `Weight` is non-zero. For inline grammars the type must also be `Grammar.GrammarType.URI`. The `RESOURCE_TYPE` values have been renamed, so `STATICC` no longer resolves. The recognition resource constructor now passes `RESOURCE_TYPE.NR9_RECO`, so that is the value static reco carries. The file also imports `com.normenex.taldemex.client.sdk.common.oem.api.log`, which it probably no longer needs and which should come out with the other dead imports.

I swap the enum value in both weight checks and remove the log import. The conditions otherwise stay as they are, including the URI restriction for inline grammars and the `Weight != 0` check. Dictation, which now uses `RESOURCE_TYPE.DICT`, still gets no weights. A test should check two things. A recognition resource with a weighted URI grammar emits the `w` attribute. A dictation resource or a zero weight emits none. I also still need to check other uses of the old `RESOURCE_TYPE`, `CMD` and `REQUEST` names elsewhere.